The backend address is chosen only from the compiled service pointer (Dev and the other environments), so the app and its tests cannot be aimed at a local or alternative server without rebuilding. An environment variable, NEWLOYALTY_BACKEND_URL, should override the address in every environment when it is set.

Right now BaseServiceUrl and the second URL getter after it each switch on Constants.TYPE_SERVICE_POINTER and return a fixed address per BasePointerService value. That means the only way to reach another server, for example a local stub at 127.0.0.1 during tests, is to change the constant and rebuild. I want an override read from the NEWLOYALTY_BACKEND_URL environment variable. It should be checked at the top of both getters, ahead of the switch, so that it applies whichever pointer is compiled in.

I am reading the variable on every access instead of caching it in a static field. That way a test can set it, call the code, and clear it in a finally block without leftover state. A null or empty value falls through to the current switch, so behavior without the variable stays the same. Whether URI building joins the override cleanly with the microservice path segments probably still needs a check. A test should set the variable, build the version, user and ingestions URIs through HelperConnector.ConfigureUri, and assert the full resulting address.